The track rectangle field in the HSL trackbar control is misspelled as `_tackRect`. This makes the code harder to read and to search. It should be spelled `_trackRect` everywhere it is declared or used. The painting behaviour for the Img, Opacity and Saturation styles must stay exactly as it is.

The paint path picks a renderer from `_trackBarStyle`. For `HSLTrackBarStyle.Img` it calls `PaintByImg`. Otherwise it switches on the style and calls `PaintByOpacity` or `PaintBySaturation`. All three get the same rectangle field, which is spelled `_tackRect`, with an obvious missing letter. I'm renaming the field to `_trackRect` instead of adding an alias or a property, because a second name for the same rectangle would just leave two spellings around. This is a pure rename and the logic doesn't change.

The rename has to reach every reference in this file: the declaration and wherever the rectangle gets computed, probably in a layout or resize method. The other changed files probably touch the same name, so I'll check they all compile together. No public API should change, since the field looks private, but I'll confirm that. A test only needs to show that each of the three styles still renders the same as before.